The MaestroDCC host leaks resources across its lifecycle. The launched Maestro process handle is never disposed, the mutex it waits on is never released or closed, and the host name stays registered after shutdown. Repeated start and shutdown cycles therefore leave stale state. Lifecycle cleanup should be complete.

Right now, when the Maestro application is launched, the code sets `MaestroApp.StartInfo.Arguments`, calls `Start()` and then leaves the Process object alone, so its handle stays open for no reason. We never read from it after launch, which means I can dispose it right after `Start()`. The same goes for the wait loop that pumps `Application.DoEvents()`. It uses `maestroMutex`, but after the loop ends the mutex is neither released nor closed. That probably leaves it held or orphaned for the next instance. I'll call `ReleaseMutex()` and then `Close()` once the loop exits. I need to check that this thread really owns the mutex at that point, because otherwise `ReleaseMutex` throws.

`Shutdown()` unregisters the remoting channel but leaves `m_HostName` in `m_HostList`. That probably stops a host with the same name from registering again. I'll remove the name at the end of `Shutdown()`. A test should cover start, shutdown, then start again under the same host name, and check that the mutex can be acquired afresh.